The test-case files across the project set results with the older TestResult member names: Passed, Failed and TestIncomplete. The result type now uses the names PASS, FAIL and INCOMPLETE, so files that still use the old names no longer line up with it. This includes the 360kHz Digital Ping check in the MPP suite. Every place that records a verdict needs to use the current names. Each branch must keep the verdict it has today: pass, fail, or incomplete. The pass/fail limits, descriptions and mapping calls must behave exactly as they do now.

This file validates the 360kHz digital ping sequence. The validation path marks the test case incomplete when no capture exists. Each sub-result is then set through UpdateTestResult. The operating frequency is rounded to two decimals and passes only when it lies strictly between 359.46 and 360.54. The averaged Vrect_ping360 voltage passes only when it lies strictly between 7 and 13. Each missing-data branch marks a result incomplete. These cover no frequency data, no data packet in the 360kHz sequence, no ping phase packets at 360kHz, and an unfinished 128kHz sequence. All of these use TestResult.Passed, TestResult.Failed and TestResult.TestIncomplete.

The need comes from the result naming moving to PASS, FAIL and INCOMPLETE. This file still refers to the old members, so it has to follow. The sibling files make the same move. These include the 128kHz digital ping file and the negotiation phase files. They also swap equality checks such as comparing TestResult against PASS before choosing a description.

I could keep the old names alive as aliases on the type. I prefer to use the current names directly. The old names would be a second spelling for the same verdicts, and they would spread in new code. A mechanical one-for-one rename keeps each branch's meaning intact. Passed becomes PASS, Failed becomes FAIL, and TestIncomplete becomes INCOMPLETE. I am not touching the rounding, the strict comparisons, the description strings or the calls to UpdateTestResultswithMapping and AddTest. The behaviour then stays exactly what it was.

The edge cases here are about mapping, not logic. Every ternary must keep PASS on the true arm and FAIL on the false arm. The if/else on the voltage must keep the same order. Every missing-data branch must go to INCOMPLETE and never to FAIL. This file has no equality test on TestResult that I need to update. Still, I should search for any reads of the result elsewhere in the file, such as a comparison against Passed, so none are left behind.

Beyond this file, the remaining test-case files still need a look. Any reporting, export or UI code that switches on the result values also needs checking. Code that keys on the enum's string names is a particular risk. Stored or serialized results that hold the old names would also be affected. I should check whether the numeric values stayed the same, because persisted data probably depends on them.

A test should pin down the boundaries under the new names. An operating frequency that rounds to 359.46 or 360.54 yields FAIL, and one just inside yields PASS. A voltage of exactly 7 or 13 yields FAIL, and a value between them yields PASS. Each missing-data path should yield INCOMPLETE with its existing description unchanged.